The Applause profession does not work when it is dropped on units. The handler that applies professions to units on screen ignores Applause, so it never reaches an allied unit. Costumier is treated as an ally profession instead. Applause should affect allied units, the way Cabinetmaker does.

Right now the branch that handles professions which touch units accepts Electrician, Producer, Public, Costumier and Cabinetmaker. Inside that branch, apply_to_enemy covers the first three, and apply_to_ally covers Costumier and Cabinetmaker. Applause is not in the outer condition at all, so it never gets into the unit loop. It probably falls through to whatever other branch exists, or does nothing. The fix is to put Applause where Costumier sits, both in the outer test and in apply_to_ally. That makes Applause an ally profession next to Cabinetmaker.

I am not adding Applause on top of Costumier. Costumier probably has its own handling somewhere else now, so I need to check that it has a real path and does not silently become a no-op. I also need to check that the per-unit effect code further down knows what to do with Applause.

A test should confirm two things. Applause changes allied units and leaves enemies alone. Costumier no longer goes through the ally path.